Building the Lornelio report invoice rows from a comma-separated invoice list misbehaves in several ways. An empty or null list should quietly produce nothing and not fail or build a malformed query. Each row read should be a fresh record, with no data carried over from an earlier row or used before it is set up. When a row fails partway, the open database reader should be released and not left dangling, so later queries on the connection still work.

Right now the method splits strInvList into invIds and builds one @InvId parameter per id, but it never checks for zero ids. With a null or blank list the parameter list is empty, so the IN clause the method builds is probably left empty, which is invalid SQL, and the call ends up in the catch with an error box. I'll return 0 early when invIds is empty. That seems the right result for "nothing to insert", though I should check what callers expect from the return value. Inside the read loop, ObjrptInvoice is declared but never assigned before its properties get set. I'll create a new rpt_invoice at the top of each iteration. That way each row starts clean, and no fields leak from the row before.

The catch block is the other problem. The comments say a NULL column makes Convert.ToInt32/ToInt64 throw and abort the loop with -1. When that happens the MySqlDataReader is still open, and MySQL allows only one open reader per connection. I'll initialise reader to null so the compiler allows it in the catch, then close it there if it is non-null and not IsClosed. A finally block would be tidier, but I'd need to confirm the success path doesn't already close the reader in its own way. Tests should cover a null list, the "12,,15" case giving two ids, and a row with a NULL IM_RecId returning -1 with the reader closed.